The generated resources class for the Matterhorn checks now lives in FENREZA.Matterhorn.Properties, not PdfLib.Matterhorn.Properties. SectTagCheck and its sibling tag checks still point to the old namespace, so they no longer resolve their captions and warning/failure messages. Every tag check should load its strings from the renamed namespace again so the project builds and reports the same messages as before.

SectTagCheck imports PdfLib.Matterhorn.Properties and also writes out the full PdfLib.Matterhorn.Properties.Resources path for four constructor arguments to RoleMappedCheck and for Caption. Now that the resources are under FENREZA.Matterhorn.Properties, the using directive and every full path point to a namespace that is gone, which is probably a compile error. I am repointing each reference to FENREZA.Matterhorn.Properties.Resources. The resource keys stay the same: CheckWarnSectTagAsRoot, CheckFailSectTagInvalidSyntax, CheckWarnSectInappropriateUse (passed twice), and CheckCaptionSectTag.

I could shorten the full paths to Resources because the using directive already imports the namespace. I am keeping the fully qualified form instead, to match the sibling checks (RTTagCheck, RBTagCheck, RPTagCheck, RubyTagCheck, SpanTagCheck, QuoteTagCheck, PTagCheck) and keep this a pure rename. The RoleName.Moderator argument, the Id lookup and UAWeight of 2 stay as they are. Other files still need a search for leftover PdfLib.Matterhorn references. A test should check that each check's Caption and messages come back non-empty from the renamed resources.